The Air Update window misbehaves in two ways. First, every command sent to the USB sink carries an extra checksum byte after the packet. The sink delimits frames by the packet's own length byte, just as our receive side does, so that trailing byte is read as the start of the next frame. Commands should go out as the bare packet. Second, an invalid or empty device or site ID on a tab that isn't currently showing can slip past validation and be sent anyway. Invalid IDs should always stop the send and raise the warning.

SendToDongle builds a frame one byte longer than the packet. It copies the packet in and writes a byte from NSMyParser.CPacket.ChkSumCalculate at the end. The sink, like our own parser, finds the end of a frame from the length byte inside the packet. That means the checksum byte is left over and taken as the beginning of the next frame, which puts the stream out of step. The fix is to write the packet as it is. I also want the doc comment to say that the length byte is the delimiter, so nobody adds the checksum back. I keep the null, empty and port-open checks as they are.

The validation problem comes from the handlers using a warning label's Visible property as their condition. The Send handler for device 1 assigns DID_Forgotten1.Visible and SID_Forgotten.Visible, then reads them back. button1_Click and GetDiagnosticDeviceID do the same with DID_Forgotten3. In WinForms, reading Visible returns false whenever any parent is hidden. If the label sits on a tab page that isn't selected, or the form isn't shown, the read gives false even though an invalid ID was just detected. Execution then carries on with a bad ID.

The fix is to keep the parse result in a local bool. I set the label from that bool and branch on it, instead of reading the property back. A helper that checks the label's visibility would only repeat the same mistake. button1_Click currently duplicates the diagnostic-ID check, so it should call GetDiagnosticDeviceID and share one correct path. The site-ID check has to stay conditional on chbxSiteID1.Checked, so a blank site ID is fine when the box is unticked. Any other handler that branches on a label's Visible probably needs the same treatment and still needs a look.

Tests should run the handlers without the relevant tab shown, with the port on a pty whose other end acts as the sink. For a valid ID, the sink should read exactly the packet, delimited by its length byte, with no trailing byte. The next command should then parse cleanly. For an invalid device ID, or a bad site ID with the box ticked, the warning should be set and nothing should reach the sink.